The romaneo screen only lets you narrow the carcass list by a few fields such as hair mark and slaughter or birth dates. Users need the same filters they have elsewhere for lots and animals: company, branch, year, series and number, slaughterhouse, third-party type, last farm, seals 1 to 3, hair number, analysis result, theoretical internal grade, lot id range, lot status, purchase or maquila, exported or not, cancelled or not, the ten configurable checks, and the saved third-party filters. The screen should also show how many rows are listed.

Today DimeFiltro strings together conditions for MarcaPelo and the slaughter and birth date ranges, along with whatever comes before them. It then trims the result and drops a leading "AND ". RellenaLv runs a SELECT over MV_Partidas C joined to MV_PartidasLin L, appends that WHERE, orders by FechaMatanza and OrdenMatanza, and returns _StrGrid.RellenaLista directly. The load handler also answers TSB_RehacerLista and RehacerListaMenuItem, and all it does is call RellenaLv. So the only way to narrow the romaneo is the handful of filters that already exist. Nothing on screen tells the user how many carcasses the list holds.

For the plain text fields I keep the helper already in use, q.DimeFiltroSucesivo. Header fields get the "C" alias and line fields the "L" alias, always with the ";" separator, so multiple values work the same as in the current filters. Numero and the three Precinto fields pass True as the fifth argument, because they are probably numeric and should not be quoted. The rest pass False. The lot id range can't use that helper, so I add it only when IsNumeric holds, and compare against CInt of the text. A half-typed or empty box then adds nothing.

The combos map their index straight to SQL. Estado uses index 0 to 2 to pick P, E or D from "PED", and the last entry, Todas, adds no condition. Tipo de partida treats a null EsMaquila as purchase, via COALESCE. Exportado and Anulación test FechaExportacion and FechaAnulacion for IS NULL or IS NOT NULL, and their third entry adds nothing. Anulación defaults to Normales, so cancelled lots stay hidden unless the user asks for them. The ten checks are looked up by name, CoCheck1 to CoCheck10, inside the GrChecks group. Sí requires the check to be 1. No uses COALESCE so unset lines count as unchecked. Each check's caption comes from the MatVCheck1 to MatVCheck10 configuration values, the way the animal's card labels them. An empty value hides both the label and its combo.

The third-party filter combo is filled by StrT.Utilidades.Filtros.RellenaCombo, and DimeFiltro appends its condition via Filtros.DimeFiltro. That condition refers to the terceros table, so RellenaLv has to join _ST.Core.Empresa.TablaTerceros as T on COD_TERCERO = C.CodTercero. I only join when the combo has text, so the query stays lighter otherwise. The load handler also runs on every Rehacer lista. I fill the combos only when CoEstado has no items yet, so each refresh doesn't duplicate entries or reset the user's choices.

For the row count, RellenaLv can no longer just return. I assign the result to the function name, then write _StrGrid.GridV.RowCount into LNRegistros. The catch path still returns False. The new text boxes, combos, GrChecks with its LCheck and CoCheck controls, and LNRegistros must all exist on the form under exactly these names. The designer file needs a look to confirm that.

A test should open the romaneo of a three-animal lot. It should set Precinto1 on one line and Check3 on another. Typing 3901 in TPrecinto1 and rebuilding the list should show only the first crotal, with a count of 1. Clearing the seal, choosing Sí on CoCheck3 and rebuilding again should show only the second, also with a count of 1. That covers the numeric text filter, the check mapping and the counter.